Paging through asset search results breaks when the search spans more than one part, for example when eco circles are involved or when filtering by "check-in", which also lists assets never checked in or out. Asking for page 1 and then page 2 can skip some matching assets and show others twice, so users cannot trust that walking the pages shows every result. Each page should be a true slice of the whole result set, so that the pages together hold every match exactly once. The asset check-in/out listing has the same problem and needs the same fix.

The asset search builds its N1QL command from several SELECT arms joined by UNION. There is a tenant arm, an eco-circle arm when `ecoCircleIds` is non-empty, and, in the check-in branch, extra arms that reuse the check-in/out statement with the `LOWER(`assetCheckInOut`.`operationType`) = 'check-in'` condition stripped out by `Replace`. Every arm ends with its own `LIMIT {PageSize}` and `OFFSET {(PageNumber - 1) * PageSize}`, and the tenant query is wrapped in parentheses so those clauses stay with that arm. After the query runs, the result is cut back to `PageSize` in memory. The existing comment says the combined rows can reach two to four times the page size.

That design is the bug. An OFFSET inside an arm skips rows of that arm alone, not of the final result. Say page 1 takes two rows from each arm and the union is then trimmed to two. The rows dropped by the trim are never shown, because page 2 starts each arm past them. An asset matched by more than one arm can also fill a slot in one arm's page and then show up again on the next page through another arm. So walking the pages neither covers everything nor avoids repeats.

The fix is to page the union as a whole. I take LIMIT and OFFSET out of every arm and append them once, after the full command is assembled, just before `Repository.Query`. I keep the same expressions, so a null `PageSize` still means no LIMIT and a null `PageNumber` still means no OFFSET. Because the arms are parenthesized, the trailing clauses bind to the whole union, not to the last arm. When there is only the single tenant query, putting the clauses at the end gives the same text as before. I update the comment on the parentheses, since they no longer exist to keep a LIMIT with its arm.

I considered keeping per-arm LIMITs and fetching `PageNumber * PageSize` rows per arm with no OFFSET, then slicing in memory. That pulls more rows as pages grow and still has to deal with duplicates across arms. One outer LIMIT/OFFSET lets the database do both the dedup, since a plain UNION collapses identical rows, and the slicing. The in-memory `Take` can stay as a harmless guard. The database now returns at most `PageSize` rows, so the cut leaves them alone, and I reword its comment to say so. There is no ORDER BY in these lines, so stable pages depend on the engine returning the union in a consistent order. That probably needs a look.

The check-in/out listing in the other domain service has the same per-arm LIMIT/OFFSET pattern across its tenant, eco-circle and "not checked in" arms. It has the same in-memory trim too. It needs the same treatment: strip the clauses from each arm, close each arm with just its parenthesis, and append paging once to `query` at the end.

A test should seed several assets that share a work order. One of them gets checked out and then checked in, so the check-in arm and the "never checked in or out" arm both contribute. It then searches by that work order with the "check-in" filter and a page size of 2, fetches pages 1 and 2, and asserts that together they equal the full set of seeded ids. That catches both the skipped rows and the repeats the old per-arm paging produced.